Every health change builds a record with the source object, damage type, old health and new health, but listeners only need who caused it, how much changed, and whether it was a killing blow. The extra fields make the record noisy and force the max-health path to invent placeholder values (its own game object and "no damage type"). Slim the health change record to the data that is actually used, while keeping the public damage and healing calls working as they do now.

Right now `SetHealth` takes the new health, the amount, the owner, a source `GameObject` and a `DamageType`, and packs all of them, plus the old and new health values, into a `Change` along with `killingBlow`. `DealDamage` and `AddHealth` forward their source and type only so they can land in that struct. The max-health update has no real source or type, so it passes `gameObject` and `DamageType.None` as filler. That filler is the sign the fields aren't pulling their weight. The consumers probably read only `owner`, `amount` and `killingBlow`, but I still need to confirm that across the project.

I'll cut `source`, `type`, `oldHealth` and `newHealth` from `Change` and drop the source and type parameters from the private `SetHealth`. I could narrow the public signatures of `DealDamage` and `AddHealth` as well, but `DealDamage` still takes a type before the frostbite multiplier check. Changing its signature would also ripple through every caller, so those public methods keep their parameters. Only the private plumbing and the record shrink. `killingBlow` is still worked out from `wasDead` and the incoming `newHealth` before `_currentHealth` is overwritten, so that logic doesn't change.

Any subscriber or other file that reads the removed fields will stop compiling. The compile errors will show where those reads are, and each one needs to be rewritten or dropped. A test should check that a blow taking a live actor to zero or below sets `killingBlow` exactly once, and that a hit on an already-dead actor doesn't set it. It should also check that `amount` and `owner` come through unchanged, and that a max-health change with and without refill still reports the right amount.